The zero-set screen only handles six load-cell sub-boards, but the machine now has twelve channels. Any zero button beyond the sixth either does nothing useful or zeroes the wrong board. Operators need each of the twelve zero buttons to send the Zero command to its own matching sub-board, so that every channel can be zeroed on its own.

Today buttonZero_Click casts the sender to SmartX.SmartButton and returns if the cast fails. It then compares the control against buttonZero1 through buttonZero5 and calls ParentForm.TransferData with CommunicationCommand.Zero and the matching CommunicationID. The final bare else catches everything else and sends to SubBoard6. That catch-all is the problem once more buttons exist. If new buttons 7–12 are wired to this handler, every one of them falls into the else and zeroes SubBoard6. The header comment also still says the buttons run 1 to 5, which is wrong.

I'm extending the existing if/else-if chain through buttonZero11 and leaving the final else for SubBoard12. That matches the style of the surrounding code and keeps the change small. A lookup from button to ID, such as a dictionary or an index parsed from the name, would be tidier. But it would restyle the whole handler for little gain, and the chain stays easy to read. Some things still need checking elsewhere: that buttonZero7–12 exist on the form, that their Click events point to this handler, and that CommunicationID defines SubBoard7–SubBoard12. Because the last branch is still an else, any stray SmartButton wired here by mistake would zero SubBoard12. A test should click each of the twelve buttons and check that each sends Zero to its own SubBoard ID, with 6 and 12 checked most closely.